The serial reply reader works out how many bytes to expect by comparing the function code against a bare number. This is hard to read and can drift from the named function codes used in frame parsing. It should use the named codes, with byte counts unchanged.

Once the second byte arrives, the receive loop sets numbytes_expected. An exception reply, with bit 7 of data[1] set, expects 5 bytes. A function code cast to byte that is at most 4, or ReadWriteMultipleRegisters, expects _resp + 5. Anything else expects 8. The bare 4 stands for "up to ReadInputRegister". Frame parsing already writes the same split as FunctionCode > ReadInputRegister with a ReadWriteMultipleRegisters exception. I want this site to read the same way, so the two stay consistent.

I'll compare the enum directly against FunctionCode.ReadInputRegister instead of casting to byte. C# orders enums by their underlying value, so the result only stays the same if ReadInputRegister's value is 4. It probably is, since that is the Modbus code, but I need to check the enum definition. No other change is needed here. A test should check the expected byte count for an exception reply, for each of codes 1 through 4, for ReadWriteMultipleRegisters, and for a write code such as a single-register write, which should still expect 8.